When the cover event's fever is on, the super stamina fruit's confirmation dialog should tell the player so ("进军机会中！") and not claim that no fever is happening ("未发生"). Players deciding whether to spend a rare fruit need to know that a fever is currently running.

Today the RaidDramaTests stamina test sets stmRefillTime, refreshes with updateAllData, taps the super-fruit row and answers the "超耐力果实要使用" dialog without checking the fever part of its text. The message should reflect the server's feverLv and feverEnd. I want the test to drive a real fever state through the fake server, not set client-side fields, so that the dialog text depends on data that came through updateAllData. Before refreshing, I set feverLv to 1 and feverEnd to Now() + 600.

The test should assert that the dialog's _messageText contains "进军机会中！" and does not contain "未发生". Then it answers the dialog and expects item 4 to drop by one and stamina to reach max, as before. The edge case is the later steps in the same test, which assume there is no fever, so I reset feverEnd to 0 right after this step. The town's quest AP dialog probably needs the same fever wording, and OptionsWebMiscTests covers that path.